The refund statistics handler is hard to read. In the loop that records refunds, the variable called a client ID actually holds an SP account ID taken from the SP ID list, and values that are already strings get converted to strings again before being parsed. Anyone checking the refund logic has to stop and work out what each value really is. I'd like the names to say what the values are and the needless conversions gone, with exactly the same behaviour. The same tidy-up is being done in the other statistics and report handlers.

The handler turns month titles such as "2015年3月" into dates by replacing "年" with "-" and dropping "月". It does this in the per-row query loop and again in the loop that records refunds. Each time it calls ToString() on r.Title and on v_title[i] before Replace. r.Title is compared directly with "合计", so it is clearly a string already. v_title, v_spid and v_txtfund are probably string arrays built from the posted form. I still need to check their declarations, because if any of them is an object array, removing ToString() will fail to compile at Replace or give a different Convert overload.

In the refund loop, v_clientid is assigned from v_spid[i] and passed on as the SP argument to _Dao.Query, GetMonthStatisData, GetClientPrice and RetiredUpdate. It also appears in the "请核对…帐户及单价" exception message. The name is simply wrong for its content, so I'll rename it after the SP ID it holds and use the new name everywhere the old one appears. That includes the lambda handed to updates.Add. The variable is declared inside the for body, so each iteration's lambda still captures its own copy, and renaming doesn't change that. I'm not going to strip the v_ prefix from everything else. That would touch far more lines for little gain, and it would bury the one name that is actually misleading.

There is one edge case where the cleanup isn't purely cosmetic. Today, a null element in v_txtfund or v_spid throws a NullReferenceException at the ToString() call. Without that call, Convert.ToInt32 of a null string returns 0. That makes the refund count 0, so the v_retired > 0 branch is skipped and nothing is queued. A null SP ID would be passed straight to the DAO instead. If the arrays come from splitting a request string, their elements are never null, but I should confirm where they are filled. The date parsing doesn't change, because Replace runs on the same string either way.

The sibling handlers get the same treatment. In the profit and V3 statistics handlers, the DAO variable becomes opDao, the StringBuilder holding HTML becomes html, and Convert.ToString around values that are already strings goes away. The alarm log loop names its row and reader plainly, and the report-code page uses code and codes. In that page, Convert.ToString of a missing request value already returned null, the same as the bare indexer, so the Split call there behaves as before.

A test should confirm that behaviour is unchanged. Posting titles, SP IDs and refund counts for several months should produce the same Query, GetClientPrice and RetiredUpdate calls, each with that row's own SP ID and not the last one in the loop. A row with a zero price should still throw a message containing the SP ID. A refund larger than the total minus the existing refunds should still be rejected.